There is no way to view or change the suite's user settings from the application itself. I want a settings window, opened from the main suite form, that lets users edit the stored settings. OK should keep the edits and Cancel should throw them away, so a test edit never persists by accident.

Right now this file only defines enums such as _Stratum, and nothing lets a user see or edit My.Settings at runtime. I'll add a Settings form that points its PropertyGrid1 at My.Settings. That gives a generic editor for every setting without building a field for each one. OK_Button calls My.Settings.Save and closes the form. Cancel_Button calls My.Settings.Reload, because the grid edits the live settings object directly and reloading is the only way to throw away the pending changes. On load the form also stores itself in MySettings, and FormClosed clears it to Nothing, so other code can tell whether a settings window is open. MySettings is declared elsewhere and I still need to check its type and how it's used.

The suite needs a SettingsButton in its Tools region that creates and shows the form. A test should click that button, change a value such as SODST through the grid's selected object, and press OK. It should then check that the form has closed and that a freshly created settings instance reads back the new value.